In the curve knot code in Luminar.Filters.DataModels, the method that remaps interior knots when an end knot moves holds the new range endpoints in variables named delta1 and delta2. They are not deltas at all, so readers misread the remapping. Clearer names are wanted, with behaviour unchanged.

The method takes the first and last entries of _knots as the current range. It copies them into delta1 and delta2, then replaces one of them with relativePoint: the first if index is 0, otherwise the second. Each interior knot, from index 1 up to but not including the last, then gets its X and Y remapped from the old range into the one described by delta1 and delta2. Those variables are absolute positions that mark the target range, not offsets. The name "delta" suggests something gets added, which is wrong here. I'll rename them newRangeBegin and newRangeEnd so they pair with rangeBegin and rangeEnd in the Remap calls.

This is only a rename. The branch on index, the loop bounds, the Remap argument order and the write-back to _knots[i] all stay as they are, so behaviour is identical. The same cleanup of vague local names is happening in the gallery helpers and models. A test should check that moving either end knot still rescales the interior knots exactly as before.